When online split screen starts, the "Adding split-screen players..." message is meant to appear on screen while the extra players are added. It never actually shows. Adding the players finishes within a single frame and the status is cleared before any GUI pass draws it. Players should see that message at least once when they launch, so they get feedback that split screen is starting.

Right now Launch_Prefix sets _starting, invokes Begin through reflection, and clears _starting in a finally block. Status reads _starting, and OnGUI draws whatever Status returns. Begin runs synchronously inside one frame, so by the time OnGUI runs, _starting is already false. The only thing that ever saw the "adding" text was code reading Status during Begin, such as the probe's player-entered callback. The label itself was never painted. I'll drop the finally and clear _starting in two places: in the catch, so a failure switches straight to the error text, and at the end of OnGUI. In OnGUI I clear it only when the event type is Repaint, because Layout and other events run first in the same frame and clearing on those would hide the label before it is painted.

An exception inside OnGUI would leave _starting stuck on. The wrapper that calls Online.OnGUI currently swallows everything silently, so it should log a warning instead. The doc comment on _active/_starting needs updating too. The test should check two things. The probe's own OnGUI must record "Adding split-screen players..." among the drawn labels. After that frame, the shared GUI.Drawn must no longer contain it.